The main form no longer builds. `CommandButton` now names the `QuabeVo.CommandButton` namespace rather than a class, so the form's command-button table has no source. The form still needs a table of button configurations keyed by function ID, built from the function definitions, to set up its command buttons.

Right now the form declares `m_command` as `CommandButton`, creates it with `new CommandButton()`, calls `Initialize()`, and assigns its `CommandList` to `m_commandDic`. That dictionary is typed `Dictionary<string, CommandButton.Command>`. With `QuabeVo.CommandButton` being a namespace, the name `CommandButton` cannot be a type here. My fix is a small holder, `CommandButtonList`, with the same `Initialize()`/`CommandList` shape, so the rest of the form stays as it is. I also add `using CommandButton = QuabeVo.CommandButton;` so that `CommandButton.Command` binds clearly to the namespace's `Command` type, the same alias other forms are getting. `CommandButtonList` lives in `BlueTaxReturn.Common`, so I still need to check that this file imports that namespace.

The holder fills itself from `FunctionDefine`. Entries that are not `FunctionElement` are skipped. Separators reuse the same ID, so only the first entry for each ID is kept and `Add` never throws on a duplicate key. A test should check that `Initialize` finishes with repeated separator IDs present, that each ID appears once, and that each ID maps to that function's `Command`.